The job test fixtures describe themselves with comments that still carry short job labels such as J37, J20, J38, J39, J41 and J10. These labels point to a numbering that a reader of the tests cannot look up. Some comments cite two or three of them at once, so a reader has to guess which label goes with which behaviour. The comments should describe what each fixture and test checks in plain words, with no job numbers. This matters because the comments are the main way a maintainer can tell what each scripted player run covers.

This file's test comments open with job tags. The top fixture's comment says "J37 and J20 from the Options dialog after a solo run", and its two tests start with "J37:" and "J20:". LanguageJobTests starts with "J38:". The two-device migration fixture starts with "J39 with two devices…". DebugMenuJobTests starts with "J41 in a debug build…" and has a "J10:" in the middle for the rank-up case. Each comment already says in prose what happens, for example Help opening over Options, the play log showing distance in tenths, the migration code being refused and then accepted, or the update_level_next_eve rank-up. So the tags add nothing a reader can act on. The menu, bag, bargain, galaxy and opening pop-up fixtures carry the same kind of tags, so I am clearing them across all the job test files, not just here.

I only drop the label and fix the wording around it. Where a sentence began with the tag, its first word gets a capital, as with "Help opens…", "The play log shows…" and "The player switches…". Where a tag sat mid-sentence, as with "J10:" in the debug fixture, the clause now starts "One exp short of the next rank…" so the sentence still reads. I could swap the tags for some other cross-reference, but nothing in the tests resolves one. I won't rewrite the descriptions either. They already match the scripts, such as the battle tutorial stepping to the fifth panel with the Bluetooth text and the two legal notice pages, and this is a comment-only tidy-up.

No code, scripts, asserts or test names change, and the fixtures stay the same. There is nothing new to test. The check is that the suite still builds and runs as before, and that a search for the J-number pattern across the test comments turns up nothing.